The sample project that the section host and the new UI tests build from has well geometry that doesn't hang together. Every well follows the same deviated trajectory below 1000 m, yet each formation top is stored with TVD equal to MD and with the wellhead X/Y. The tops therefore don't sit on their own wells' paths, and there is no vertical well to compare against. I want the tops' TVD, TVDSS and coordinates to agree with each well's trajectory, with one well vertical and the others deviating by different amounts. I also want the seismic colour bar opacity set to a more visible value.

Right now the loop over wells writes the same three survey stations for every well. The first is at the surface, the second at 1000 m MD and 1000 m TVD at the wellhead, and the last at 2000 m MD, 1900 m TVD, offset (300, 200) from the head. The tops loop then writes each top at md = 1200 + 100·t + 20·i, with tvd equal to md, tvdss = kb − md, and the wellhead x and y. A top at 1400 m MD on a deviated well should be shallower than 1400 m TVD and displaced toward the toe, so the tops table contradicts the survey. Any test that projects tops onto the section, or compares a top's depth against the trajectory, would be checking against bad data. And because all wells deviate identically, a vertical well case never comes up.

I'd rather make the trajectory depend on the well index than add a separate hand-written survey per well. A slope of 1 for i = 0 and 0.9 otherwise, plus an offset of 300·i and 200·i at 2000 m, makes W1 truly vertical. W2 keeps exactly the old path (1900 m TVD, +300, +200), and W3 deviates twice as far laterally. I then compute each top on the same straight segment: tvd = 1000 + (md − 1000)·slope, and a fraction f = (md − 1000)/1000 scales the lateral offset. tvdss becomes kb − tvd. Every top MD is at least 1200, so f is always positive and never above the last station, and the linear interpolation matches the survey exactly. For W1, i is 0 and the offset terms vanish, so its tops stay at the wellhead with tvd equal to md.

Separately, the seismic colour template opacity goes from 0.2 to 0.5. The new colour bar test checks that the bar built from seismic carries the template's opacity, and a value other than 0.2 probably makes that easier to see and to assert.

The new fixture builds from this sample project, so its tests should confirm a few things. W1's tops have TVD equal to MD at the wellhead. A deviated well's top has TVD below its MD, with X/Y moved proportionally toward the toe. TVDSS equals KB minus TVD. The colour bar reflects the 0.5 opacity. Other tests or host code that assumed tops at wellhead coordinates still need a look.